In LotteryUI, the branches that grant a lottery reward of a new player character (item IDs containing "57000") or a new pet (item IDs containing "57001") use the throwaway locals `temp5` and `newid`. These names say nothing about what the values are, so the ID-mapping logic is harder to read and review. Rename them so the split pieces and the derived module ID are self-describing. Behaviour must stay exactly the same: the same IDs are built, looked up and added to the player and pet lists.

Today both reward branches take the won item's ItemID as a string and split it on the marker "57000" or "57001", dropping empty entries. They take the first piece and prefix it with "10" for players or "20" for pets. That string is parsed to an int once for the existence check (GetPlayerDataByMoudleId or GetPetInData) and again when a new PlayerData or PetData is created with level 1 and appended to playerList or petList. The locals are called `temp5` and `newid`, and the same pair of names is copied into both branches. The "5" suffix reads like a leftover counter, and `newid` hides that the value is the module ID the data classes store as `moudleID`.

I'll rename the split array to `ids` and the built string to `moudleId`. That spelling matches the existing `moudleID` field and `GetPlayerDataByMoudleId`, so the derived value and the field it fills are visibly the same thing. I'm not fixing the spelling here because that would also mean touching the data classes. I'm also not pulling the two near-identical branches into a shared helper or caching the int.Parse result. Those would be real structural changes, and this is meant to be a pure rename.

The existing edge cases stay as they are: an ItemID that does not parse, or a split with no leading piece, still behaves the same because only names change. Both branches declare their variables in separate block scopes, so reusing the names causes no conflict. A check should confirm that winning a 57000 and a 57001 reward still adds the same module IDs as before and does not add duplicates.